The translation service address is hardcoded in the middle of the name-translation routine. Tests cannot point it somewhere else, so they depend on the live service. The address should be a setting that can be changed, like the other service URLs in this class. Tests that type Latin-letter names need a predictable result.

The routine first title-cases the word using mCulture. If the word starts with a Latin letter, it builds a full translate_a/single query string with the Google host written out as a literal. It then fetches that URL with a WebClient. Because the host is buried in the format string, the only way to stop a test from reaching the real service is to avoid input that starts with a Latin letter. That is probably why the member-name test typed Gujarati text. I want the test to type "mahesh jayantilal shah" and assert "Name saved: Mahesh Jayantilal Shah", which sends it through this translation path.

I'll put the base address in a public static string next to URL, HelpURL and ICardURL and concatenate the path onto it. That keeps the class's existing pattern and lets a test reassign the value. I'm using a plain static field, not a const or readonly, so it can be overridden. Any override has to keep its trailing slash, because the path is appended directly. DownloadString sits before the try block. I still need to check how a failing or redirected endpoint surfaces to the caller, and what the test harness sets this value to, so the expected title-cased name is deterministic.